The default Phase 8 system integration validation run never checks the project folder layout or where evidence files are written. Add that check to the default run, so broken project or evidence paths show up as failed checks next to the other Phase 8 results.

Today the default run of SystemIntegrationPhase8ValidationCliService applies and captures the water-cooled reference. It then runs a fixed sequence: ValidateSharedProjectContract, ValidateUnifiedLevelEditor, the equipment environment round trip, logical roles and protocol adapters, and the rest. Each step records into the shared checks and failures collections, using the work folder where it needs one. No step confirms that the project folders and evidence paths resolve as expected. A regression there would go unreported in the summary the run produces.

I'll add a ValidateProjectPaths step. It goes right after the shared project contract check, because path layout depends on the contract's project structure and comes before the editor and environment steps that write into those folders. It takes checks, failures and work in the same order as ValidateSharedProjectContract. The default-run doc comment gets updated to list the new step. The method itself still has to be written in another part of this partial class. A test should assert that the default run reports the path checks, and that a deliberately wrong evidence path shows up as a failure.